The field descriptor for errorMessage, field id 12053727, in this AppMsg message class declares the type as a nested message. The value is actually text, like warningMessage. Serialization and reflection over this field treat it wrongly. It should be described as a string everywhere.

The class describes its fields in two places. One is a lookup by fieldId, where the errorMessage entry sits in the case 7 branch next to warningMessage. The other is getAllFields, which appends every descriptor to the base list. Both places build the errorMessage Fdef with PrimitiveType.Message. The sibling fields are described as text or numbers: warningMessage and downloadPath are String, warningCode and errorCode are Int32. Any code that decodes or encodes by descriptor will probably try to treat a plain text error as a sub-message. I'm changing the type to PrimitiveType.String in both places and keeping the name, id and the two boolean flags as they are.

The two places must stay in agreement. Fixing only one would leave lookup-by-id and full enumeration giving different answers. I also need to check whether the field's storage, getter or codec elsewhere assumes a message type. A test should look up id 12053727 and enumerate getAllFields, and confirm both report String. It should also round-trip a message with a text errorMessage.